The configuration service proxy retries each call once on a fresh client when the first attempt fails with a timeout or communication error, but the failed client is simply replaced and left behind. Its channel is never shut down, so every failure leaks a faulted connection that lingers until the runtime cleans it up. The proxy also gives callers no way to release the client it holds when they are done. After a failed call, the old client should end up closed. Callers should be able to dispose the proxy and have its client shut down properly, even when that client is faulted.

Every service method in ConfigurationServiceProxy follows the same shape. It calls through the `_proxy` field. If a TimeoutException or CommunicationException escapes, it assigns a new ConfigurationServiceClient to `_proxy` and repeats the call once. The client that just failed is dropped without any call on it. After a communication failure a WCF client is usually in the Faulted state, and dropping the reference does not tear down its channel. So each retry leaves a dead channel behind. The class itself also has no disposal path, so even the healthy client is never closed by anyone who uses the proxy.

The fix in each catch block is to shut the old client down before replacing it. I'll use Abort rather than Close there. Close on a faulted channel throws, and throwing from inside a catch block would replace the original failure with a less useful one and skip the retry. Abort doesn't throw, and it moves the client to Closed whether or not it had faulted. A timeout doesn't always fault the channel, but aborting is still right there: we are discarding the client regardless, and a clean close handshake on a channel that just timed out is not worth waiting for.

The repetition across ten methods and two catch blocks each suggests folding the retry into one helper that takes a delegate. That would be tidier, but it changes the structure of every method and the way the exceptions flow. What's needed now is narrower: release the failed client. So I'll add the Abort call in each existing catch block and leave the retry shape alone. A later refactor can still consolidate it.

For releasing the client at the end of the proxy's life, I'll make the class implement IDisposable. Dispose looks at `_proxy.State`. If it is Faulted, Dispose aborts the client. Otherwise it calls Close so a healthy session ends gracefully. IDisposable and CommunicationState need the System and System.ServiceModel namespaces. The file already catches CommunicationException, so System.ServiceModel is probably imported, but I still need to check the usings at the top. The existing region's closing tag has to be placed before the new region so the regions stay balanced.

One edge case: if the retry also fails, its exception propagates to the caller. The new client stays in `_proxy` in whatever state it is left in. The next call or Dispose will deal with it: Dispose aborts it if it has faulted. Callers that construct this proxy, probably in the UI or service layers, should be checked so they wrap it in using or dispose it explicitly. Otherwise the new disposal path does nothing for them.

The test should pin down that the failed client is really shut down, not just replaced. In the existing retry test, where the first SetProfile fails and the second attempt succeeds, I'll read the private `_proxy` field by reflection before the call. After the call I'll check that the same client object reports CommunicationState.Closed, which is the state Abort leaves it in. The existing check still needs to pass: a later GetProfile("alice") should return the "dark" theme, showing that the retry on the fresh client still goes through. That needs a using for System.Reflection in the test file.